Z-order bands in the chart are picked with bare integers. GetNewZOrder takes 0, 1, 2 or 3, and callers such as object copy, paste, drawing creation and loading pass a literal 3. A reader has to remember which number means bar series, indicators and strategies, global drawing objects, or instrument drawing objects, and a wrong digit goes unnoticed. The band should be named at every call site and inside the method, with the same results as now.

GetNewZOrder(int zOrderType) picks one of four cached maximums by comparing the argument to 0, 1, 2 and 3: bars, indicators/strategies, global drawing objects and instrument drawing objects. If the cached value for that band is 0 or higher, it is pre-incremented and returned. Otherwise the band is rebuilt by a rescan and the counter is incremented after that. The comments explain the numbers, but callers in the drawing-object code just write GetNewZOrder(3). One loading path even needs a comment saying a new value comes "from the layer numbered 3".

I'll compare against the named ZOrdersDefaults members, cast to int: BarSeries, Indicator, GlobalDrawObjects and DrawObjects. Each call site will pass the member it means, cast the same way. I'm keeping the int parameter rather than switching to the enum type. That keeps the signature intact for other callers, which I still need to find and check. Before relying on the casts, I have to confirm that the members really have the values 0 through 3 in that order. If they don't, the branches would quietly send objects to the wrong band.

Behaviour does not change. Any value that isn't one of the first three still falls through to maxZOrderObjects at the end, as it does now. A test should check that each band's first call after a reset returns one above the highest z-order in use, for example 8 when bars sit at 1 and 7. It should also check that a later call in the same band returns the next value up.